The API client's GET builds query strings from raw keys and values, so a value like "Guns & Gear" splits into bogus parameters. Also, when a JSON reply carries an "error" but no "axisContent", the error is lost. Query values should be encoded, and such errors should still reach callers.

Right now both Get overloads concatenate keys and values straight into the URL. The dictionary overload joins pairs with "&&", and the key/value overload uses string.Format. An ampersand or space in a value therefore corrupts the query. I'll run keys and values through Uri.EscapeDataString. For the dictionary I convert each value with Convert.ToString and fall back to an empty string on null, and I null-guard the string overload the same way. I'm leaving the "&&" separator alone because changing it is a separate question.

Error handling has an ordering bug. The code reads jsonObj["axisContent"] before it reads "error". When axisContent is missing, that throws, the catch swallows it, and Error never gets set. Reading "error" first fixes this and keeps the existing fallback to the raw body. The test should serve {"error":"Store not found"} and then check two things: the request line is encoded as storeName=Guns%20%26%20Gear, and reply.Error is "Store not found".